Several CBT identifiers have misleading or misspelled names. The cluster-size parameter of GetSpaceReqdForCBTData is called strBytesPerCluster in the INI reader (strBytesrPerCluster in the wrapper), though it holds a long byte count. Rename these so the names match what they hold, without changing behaviour.

In the INI data-access method GetSpaceReqdForCBTData, the parameter is a long named strBytesPerCluster. Its "str" prefix implies a string, but the method receives a number and calls ToString() on it to form the key under [spacereq], such as "4096". I'm renaming it lngBytesPerCluster and updating the XML param doc to match. Lookup and conversion stay the same: a missing key still gives 0, and a non-numeric value still makes Convert.ToInt64 throw.

The static wrapper that forwards to INIDAO uses the misspelled strBytesrPerCluster, so I'm renaming that too. The business-layer caller passes a uint called unSpareSpace, which is really bytes per cluster, so that becomes unBytesPerCluster. In the same pass I'm fixing the other stale names: process1, the STW-prefixed XML variables, dictCigSettings, and the typo in CBTEXEInegratedParameter. That constant is public, so every reference to it needs updating and probably still needs a check. Parameter renames can also break callers that use named arguments. The build is the real check, and a test should confirm that the space lookup still returns the same value for a given cluster size.